When a saved game is loaded, the starting attack value ignores the bonus from medals (Kunsyo) earned so far. It only picks that bonus up after something recalculates it later. Loading a game with medals should show the full attack value, medal bonus included, right away.

In LoadControll's load path, g_info_attackCnt is set from MamonoControll.CalcTotalAttackValue(Utility.DEF_TRUE) just before g_info_kunsyoBns is reset to 0 and rebuilt in the loop over the eight medal slots. If CalcTotalAttackValue reads the medal bonus, and the missing bonus suggests it probably does, it sees the zeroed value. So the attack total on load leaves out the medals. I'll move the attack calculation to after the loop, once g_info_kunsyoBns is final, rather than adding the bonus by hand at the call site. That way the calculation stays the single place the total is built.

The test loads stage 3 with Tutorial 19, MaouLv 10, Kunsyo 4 and two level-10 monsters in slots 0 and 1. It then asserts that g_info_attackCnt equals 45 right after load. That pins the ordering without depending on any later recalculation.